The heartbeat thread in the socket manager never stops. It outlives the manager when the scene is torn down and keeps the process alive after shutdown. The heartbeat and "Ready Reconnect" messages also go out without their contents, because the dictionary is not serialized, so the server never receives the "msg" text. Heartbeats should stop with their owner and should carry their payload.

`SendHeartThread` loops on `while (true)` in a plain foreground thread started once when `heartThread` is null. Nothing ends it, so destroying the `GameSocketManager` leaves the loop running and can block process exit. My plan is to mark the thread as background and make the loop run only while `heartThread` is non-null. `OnDestroy` then clears the field, which ends the loop on its next pass. I prefer this to `Thread.Abort`, which is unreliable and harsh. The chat subclass overrides `SendHeartThread` with its own `while (true)`, so it needs the same condition.

The payload problem comes from `JsonUtility.ToJson`, which does not serialize a `Dictionary<string,string>`, so the "msg" entry is dropped. I'll switch both heartbeat builders to `JsonUtil.SerializeObject`, which probably handles dictionaries, and do the same in the chat subclass. Tests should check that the heartbeat thread is background and joins soon after the scene is reset. They should also check that a reconnect heartbeat arrives with {"msg":"Ready Reconnect"} intact on both the game and chat sockets.